The typed accessors on PlayerPrefsManager (GetInt, GetFloat, GetString, GetBool and SetBool) name their parameters "type" and "empty". "type" is really the PlayerPrefs key, and "empty" is really the fallback value returned when the key is missing. Anyone reading the signatures in an IDE tooltip or at a call site is misled about what to pass. The parameters should be renamed to say what they mean. Behaviour must not change, and existing positional callers must keep working.

Each getter here calls PlayerPrefs.HasKey on its first argument. If the key exists, it returns the stored value through the matching PlayerPrefs call, and if not, it returns the second argument. GetBool reads an int and treats exactly 1 as true, and SetBool writes 1 or 0. The logic is sound, and the summary comment above GetInt already describes the second argument as the caller's chosen default. Only the names are wrong. "type" suggests a data type or category rather than a lookup key. "empty" suggests an empty value rather than a default.

I am renaming them to "key" and "defaultValue", and "value" in SetBool stays as it is. That matches the terms PlayerPrefs itself uses, so the wrapper reads like the API it wraps. I am not collapsing the HasKey branch into PlayerPrefs' own default overloads, such as GetInt(key, default), even though that would be shorter. The comment states that checking HasKey is deliberate, and the task is only clarity of naming, so the bodies keep their exact structure and just use the new identifiers.

The one risk is callers that use C# named arguments such as "type:" or "empty:". Those would stop compiling after the rename. I still need to search the project for such call sites and update them. Positional calls are unaffected. No behaviour changes, so existing tests should pass unmodified. A small test is still worth having to pin down the contract. It should check that a missing key returns the supplied default for each type, that a present key returns the stored value, and that GetBool returns true only for a stored 1 and false for any other stored int.